The Eto morphing window cannot be opened yet. Its controls and event handlers exist, but nothing takes the morphing data, source image, chart and file names and prepares the window. It needs to open with those, show the print-config and image file names in its title, respond to every button, slider, key and mouse action, and fit the image to the view once visible. Leaving without OK must restore the morphing as it was. An empty image must produce a warning instead of failing, because users can load such images.

The form already declares its controls (chkShowPrint, rbMouseMove, the zoom, size, rotation and precision buttons, the scroll panel and picture box) and has handlers such as FieldSizeChangeHandler. Nothing yet creates the form from outside. The caller has a Morphing, a relative field-size edge, a Bitmap, an EdlChart and two file names, so I need a constructor that takes exactly those. It stores the references, creates drawLock, builds the UI and connects the handlers.

FormClosing has to undo edits when the user leaves without OK, so it needs a snapshot from before any edit. I take a deep copy with HeMe.DeepObjectCopy into morphBkp at the very start, before any handler is attached. A plain reference would be useless because the edits change the same object.

rbMouseMove must exist before InitializeComponent, since that method puts it into its group box. A RadioButtonList driven by an enum could be set up in several ways. I use Binding.Delegate for both the item key and the text. Selection works by key, so every enmMouseMove value needs a distinct key, and ToString on the enum gives that. The texts come from the resource strings Rbt_ePan, Rbt_eGridMove, Rbt_ePointMove and Rbt_ePointMoveFine, with the default branch covering the fine-move case. DataStore has to be assigned last, because the buttons are created from the bindings at that moment. Listing the four values explicitly also fixes their order.

RelFieldSizeEdge is assigned after InitializeComponent, probably because its setter touches controls. The title is Lab_MorphTitle followed by the file names from System.IO.Path.GetFileName, so full paths do not fill the caption. I then connect all the handlers by hand. Two mouse handlers go on pictureBox1's MouseDown: OnMouseDownPic and OnMouseClick. I am assuming Eto has no click event on this control that fits; that still needs a check. KeyDown, KeyUp and Closing go on the form itself.

Zoom-fitting only makes sense once the window has its real size, so ZoomFit and EnDisableControls run in Shown, not in the constructor. The empty-image case belongs there too. If myImage is null, or its width or height is below 1, I show Warn_MorphImgEmpty as a warning and return without fitting or drawing. The window stays open but inert instead of dividing by a zero size.

Tests should check several things:
- A null or zero-sized bitmap produces the warning and skips ZoomFit.
- The title is built from the file names without their directories.
- rbMouseMove offers the four modes in order, each with a distinct key, and selecting by key picks the right one.
- Closing without OK restores the morphing to its state from before the form opened.

I still need to confirm that DeepObjectCopy handles Morphing's object graph.